Some helpers in the InGame.Utils code use terse or misleading local names. Clone's reflection loop calls its field array fiSource and declares its index outside the loop. The scroll-position helper names its clip bounds l, r, b1 and t, and b1 reads like the bounds variable b. It also copies clipOffset into a temporary but uses it for only one component. The goal is to make these bodies read clearly while behaving exactly as they do now, so later changes to the scroll math are less error-prone.

Clone reflects over source's runtime type. It takes public and non-public instance fields and copies each value onto target through a temporary. Its counter i is declared outside the loop and only used inside it. I'll name the array fields, scope i to the for loop and drop the temporary by passing GetValue straight into SetValue. The order of reads and writes per field is the same, so behaviour is unchanged. Copying is still shallow. Fields are still taken from source's runtime type, so a target of a different type still fails the same way as before.

The scroll helper is the real readability problem. It shrinks the content bounds by half the clip size to get l, r, b1 and t. For SoftClip it widens them by clipSoftness. It then builds off from clipP.x, which is a copy of clipOffset, but reads panel.clipOffset.y directly. Two ways of reaching the same value invite the question of whether they differ. They don't, because clipOffset is read twice with nothing in between. I'll rename the four to left, right, bottom and top and read clipOffset directly for both components.

The swapped InverseLerp arguments for y must survive exactly: top first, bottom second. The existing comment depends on that, and it is the easiest thing to break in a rename.

Related renames in the view and string/enum helpers follow the same idea. For example, the buffer misleadingly called charsToRemove actually holds the kept chars.

A test should pin x and y for a panel with no clipping and with SoftClip, including a case where the content is smaller than the clip region so InverseLerp clamps. It should also check that Clone copies private fields.